On the centre's farmer list in the close-of-day dispatch reports, two things go wrong. Typing a character like "(" into the search box misbehaves instead of simply finding no farmers. After a search, tapping a farmer opens the transactions screen more than once. Searches should match exactly what was typed, and one tap should open one screen.

The farmers fragment filters by passing the raw search text to Regex.IsMatch against FullName and Code. That makes the text a pattern, so "(" is an invalid pattern and probably throws, and "." matches more than the user typed. My fix is to wrap the text in Regex.Escape in both places. That keeps the case-insensitive, match-anywhere behaviour, and the existing check that whitespace-only text shows the full list stays as it is. A plain IndexOf with OrdinalIgnoreCase would work too, but escaping leaves the rest of the filter unchanged. The second bug comes from the same setup path. It runs again on every search and each run subscribes a new ItemClick lambda, so handlers pile up and one tap calls Show on FarmerTransactionsFragment several times.

I'll keep the handler in a _itemClick field. Each setup unsubscribes the old handler before subscribing the new one, and unsubscribing a null handler on the first run is harmless. The dispatch job test should type "(" and expect zero rows. It should then search "Ach" and pick Achieng. After one Back it should be on FarmersReportFragment, which proves only one transactions screen was opened.